In the log cursor's data grid, the Frequency and Frequency 10s rows show the wrong numbers in the average and maximum columns: the two values come out swapped. Every other parameter in the grid lines up correctly under min, avg and max, so these two rows are the only ones that disagree with the trend charts and the rest of the table. Anyone who reads the frequency average or peak at a cursor position gets the other statistic. Both frequency rows should show min, avg and max in the right columns, the same as the other rows.

The grid is filled by building one PowerParameterRec per parameter. Each takes a translated name, a tag, and 15 values in grid column order: L1 to L3, LN and Total, each as min, avg, max. The comment right after the Frequency row says the log stores each triple with its second and third entries swapped relative to that order. So every row passes them reordered, for example vals[228], vals[230], vals[229] for DPF and vals[240], vals[242], vals[241] for KF. The Frequency row is the exception: it passes vals[0], vals[1], vals[2] in log order, and Frequency 10s does the same with vals[3], vals[4], vals[5].

That is the whole bug. Both frequency triples follow the same layout as everything else, so the log's avg-position value lands in the max column and the max-position value lands in the avg column. The remaining cells in these rows are NaN because frequency has no per-phase or Total values, and that part is correct.

I'll pass vals[0], vals[2], vals[1] and vals[3], vals[5], vals[4], matching the convention every other row already follows. I considered swapping the arguments inside PowerParameterRec or reordering the data as it is read. Either would break all the rows that already compensate, so the local fix is the right one. I also want a quick check of the remaining rows for any other unswapped triple. The ones visible here, DPF, KF and V THD-r, already follow the pattern.

A test should open a generated record whose frequency min, avg and max are known and distinct. It should move the cursor to a sample and assert that the Frequency and Frequency 10s rows show those values in the min, avg and max columns. Distinct values matter, because equal values would hide the swap. It is worth checking one other parameter the same way, so the expected mapping is pinned by the grid as a whole.